In the grid, a row whose month is January shows the month as 0xFF, as if no month were set, while a month of 0 stays as 0. The month column should treat 0 as "unset", the same way the day column does, and keep January as a real month.

In the loop over the grid rows, after resetting the row's back colour, the code turns "empty" date parts into the 0xFF marker. A giorno of 0 becomes 0xFF, and an anno of 2000 becomes 0xFF. For mese, though, the check compares against 1. That wipes out every genuine January, and the real empty value, 0, is left in place. The day check already uses 0 as the empty sentinel, so the month check is probably meant to do the same. The fix is to compare mese against 0.

I won't touch the year test against 2000. It follows its own convention and I have no evidence it is wrong. A test should check three things: a row with mese 1 keeps 1, a row with mese 0 becomes 0xFF, and giorno and anno handling stay unchanged. I should also check any code that reads these cells back, in case it relies on the old January behaviour.